The v2 services catalogue (api/v2/services/describe) is inconsistent. The ARPs entry's schema link still points at the v1 services path, while every other description link is under /api/v2/services/. Clients that follow the catalogue land on the wrong version. Every entry should link to its v2 description.

This controller builds the resource catalogue by hand. It fills a ResourceApi for each resource and adds it to apiList.apis. The ARPs entry already sets path to "/api/v2/ARPs", but its schema.href is "/api/v1/services/ARPs". That is probably a leftover from copying the v1 block, and it breaks the rule that every href starts with "/api/v2/services/". The fix is to correct that one href string. Deriving the prefix from the request's Version would be more general, but the entries are literal today, and a literal matches the neighbouring entries.

The describe model types now live in the IxsaVo.Rest.Client.Model.Describe namespace. The using has to switch from IxsaVo.Rest.Model.Describe, or ResourceApi and the repository type will not resolve. A test should fetch api/v2/services/describe with a token. It should assert apiVersion "v2", basePath equal to the client's base address, 13 apis, and that every schema href starts with "/api/v2/services/".